BoxInfo's corner and side constants have short names like TOP_LEFT and TOP, so a reader cannot tell a corner from a side without looking up the definition. Users who pick a corner for an edge's outline or a traversal start want names that make plain whether a value means a corner or a side.

Right now this edge code gets the four corners of the axis-aligned bounds from BoxInfo.getCorner using TOP_LEFT, TOP_RIGHT, BOTTOM_LEFT and BOTTOM_RIGHT. It then calls rotatePoint on each one so the outline follows the line. Other callers pass LEFT and RIGHT to getSide. In the traversal code, corner and side values both show up as sbyte and are compared against the same curSide and corner variables, so the bare names are easy to mix up. I am renaming the BoxInfo constants so each name says what kind of value it is: LEFT_TOP_CORNER and the other corners, and TOP_SIDE and the other sides. I am not adding a separate enum, because these values are stored in sbyte fields and used as case labels, and changing the type would touch far more code.

In this file the change is only the four getCorner arguments. Each new corner must match its old one exactly: TOP_RIGHT becomes RIGHT_TOP_CORNER and BOTTOM_LEFT becomes LEFT_BOTTOM_CORNER. If any were swapped, the rotated outline would be wrong. Every other use of BoxInfo across the project still needs a check. A test should confirm that getCorner returns the same points for each renamed constant as it did before.